The summon-dismissal coroutine in DismissSummons has misleading local names. The list that collects the ZDOIDs this request is dismissing is called `spawned`, although nothing in it was spawned. The float read from the skeleton's cost key is called `health`, when it holds the health the summon cost and not anyone's current health. Anyone reading the refund or cleanup logic can misread what is being tracked. I want these locals renamed so they describe what they hold. Behaviour must not change at all.

DismissSummons walks the owner's skeletons. It skips dead ones and any ZDOID that another request has already added to the `dismissing` set, and collects the rest into a list named `spawned`. After an optional realtime delay, it loops over that list again and rechecks each entry. For each one it reads `CostKey` into a float named `health`, clears the owner and cost keys, and destroys the instance or the ZDO. It then adds `RefundAmount(health, 0f, MagicSettings.HealthPercent)` to `refundHealth`. The `finally` block removes every collected id from `dismissing`. The name `spawned` sounds like the ids of new objects, which is the opposite of what happens here. `health` reads like the skeleton's current hit points, when it is really the stored cost being refunded.

I am renaming `spawned` to `dismissed` and `health` to `healthCost`, and touching nothing else. A larger cleanup, such as splitting the collect and destroy phases into helpers, would add risk in a coroutine with a `finally` that must release the `dismissing` entries. That is not needed for readability. I have to update every use of the list: the add in the first loop, the iteration after the delay, and the removal in `finally`. If one is missed, the code will not compile. Missing the one in `finally` is the case that matters, because the ids would stay in `dismissing` and block later requests. The cost read and the `RefundAmount` call both have to use the new float name. I am doing a similar rename in the lantern attach helper, from `prefab` to `attached`, in the same spirit.

Since nothing observable changes, existing tests of dismissal should keep passing as they are. If anything is added, it should pin down two things. A dismissed skeleton's `dismissing` entry is released after the coroutine ends. The refund equals `RefundAmount` of the stored cost for each skeleton actually destroyed, with dead ones skipped.